The integration tests for the RH data classes check that Listar returns the right rows in ColsList, but none of them check what a list call does to the record already loaded in Cols. A screen that has just read a record with ListKey, or that has built one before saving, expects that record to stay put after a list refresh. If a list method replaced or reset Cols, the tests would still pass. I want the list tests to fail whenever Listar (or a similar list method such as ListarDias) swaps out the current Cols object.

In these tests, each data class (liquidations, periodic actions, children, documents, permits, catalogue types and others) follows the same pattern. The test fills or reads m.Cols with ListKey or Guardar, asserts on a few fields, then calls m.Listar with a ParamFilter and asserts on m.ColsList. After the list call, no test looks at m.Cols. Where a test does inspect Cols afterwards, it assigns a fresh record first. So whether Listar leaves the current-record object alone is completely unpinned. A list method that does "Cols = new ..." while it reads rows, or copies the last row into Cols, would pass everything today.

What matters to callers is the object, not just its field values. UI code probably binds to m.Cols and keeps a reference to it. If the list call replaces it, that binding quietly goes stale even when the values look alike. That is why I want a reference-identity check and not a value comparison. I capture the reference in a local Actual just before the list call and assert Assert.Same(Actual, m.Cols) right after it. A comparison of fields would miss a replacement by an equal copy, and would also trip over legitimate differences in record types that have no value equality.

I am placing the capture immediately around the first successful Listar in each test. I am not wrapping every call, so the assertion stays next to what it guards and the existing row assertions stay as they are. The shapes differ a little. In the periodic-action detail test, the call under test is ListarDias, so I wrap that one instead. In the documents test, Listar runs through a local helper five times, so I capture before the first helper call and assert after the last. That covers all of the filter combinations at once. In the permits test, the object is freshly constructed, so Actual is whatever default Cols the constructor leaves. That is still a meaningful identity check and does not need ListKey first.

Edge cases are few. Some tests already use the name m or other locals inside one method, and each Actual lives in its own test method, so the same name can be reused across methods without clashing. Only the successful list calls get the check. Calls asserted to return false are left alone, since what failure does to Cols is a separate question. If any of the list implementations currently replaces Cols, the new assertions will fail, and that data class will need fixing rather than the test being relaxed. I still need to look at each Listar implementation to be sure.

The same pattern has to go into every test file that exercises a list method, so the coverage is uniform across the RH classes. What the tests should pin down is exactly one thing: after a successful list call, m.Cols is the very same instance it was before, while ColsList holds the requested rows.